The six-digit OTP/PIN keypad in this common view keeps accepting digits after six are entered. A seventh digit lengthens the entry, fills no box and never submits, so the user is stuck until they backspace. In the Change_New_PIN flow, clearing the OTP also resets a different control from the one the setup code uses. Extra digits should be ignored, and clearing should reset the same control the flow set up.

The key handler checks DisplayText.Length <= 6 before acting. With six digits held the check still passes, so any key that is not backspace or one of the special values falls through to the append and the length becomes seven. Submission only happens at an exact length of 6, so the entry is dead from then on. I could change the comparison to < 6, but that would also block backspace while six digits are held. Instead I keep <= 6 and return early in the digit branch once the length reaches the limit. Backspace keeps working and further digits are ignored. I'm applying the same guard to the other OTP and PIN entry views that share this pattern, and correcting the comments that describe the seventh-digit behaviour.

There is also a mismatch between two switches on otpMode. The setup switch includes Change_New_PIN, but the one in ClearOTP does not. For that flow ClearOTP therefore resets the keypad digits rather than OTPBox1. Adding Change_New_PIN to ClearOTP's case list makes both switches agree. Tests should cover three things. Pressing a seventh digit leaves six characters and does not submit again. Backspace with six digits held removes one. ClearOTP in Change_New_PIN resets OTPBox1.